The cash/card list form still imports and refers to the old csp-prefixed modules (card auth, common module, calculate structure). The shared libraries now go by the pelnodex names, so the form must use them to keep compiling and working against the current libraries.

Right now the form file imports cspCardAuth and cspModCommon. MHCardRReadFromDatarow also takes its MHCardR argument as cspCalculateStructure.clsCalculateStructure.MediCardRecord. The modules behind these names are renamed to the pelnodex prefix, which probably leaves the old namespaces unresolved. The fix is a plain rename: pelnodexCardAuth, pelnodexModCommon, and pelnodexCalculateStructure.clsCalculateStructure.MediCardRecord. The body of MHCardRReadFromDatarow stays as it is.

An alias or shim that keeps the csp names alive would be another option. The sibling partial-class files are moving to the new names directly, though, so doing the same here keeps frmCashList consistent. The other partial files are changing too. There the spread helper moves to talleRio.modComSpread and the cancel call goes through CAAs. This file has no modComSpread reference, so nothing changes for that here. I still need to check whether anything else in the project uses csp identifiers. The test is a clean build, then loading the cash list, which should read card rows into MediCardRecord as before.